Starting the server fails to find the server executable even when it sits right next to the application's executable, so it falls back to the application data folder or throws. The executable placed beside the entry assembly should be found and used first.

The lookup combines ExecutionContext.Instance.EntryAssemblyLocation with SERVER_PROCESS. The name suggests that value is the full path of the entry assembly file, probably not its folder. If so, the result is a path like "…\App.exe\<server exe>", which can never exist. File.Exists then always fails, and the code silently drops to the UserApplicationData folder. That is why the server beside the application is ignored. The comment above says the intent is to look next to the entry assembly first.

The smallest fix is to take Path.GetDirectoryName of EntryAssemblyLocation before combining, which keeps the rest of the fallback logic unchanged. Changing what EntryAssemblyLocation returns would touch every caller, so I would only check that its other uses still expect a file path. GetDirectoryName returns null for a root path, so that case is worth a glance. A test should place the server exe beside a fake entry assembly path and assert that path is chosen over the application-data one.